When a thrown bone or fat object breaks, its pieces take their horizontal speed from the gravity constant. So tuning gravity also changes how far the fragments fly. The fragment spread should be set on its own and stay the same no matter how gravity is set.

Today the bone split makes three pieces and the fat split makes four. Each piece gets horizontal speed e.vx * GRAVITY * i and vertical speed -i, so later pieces go faster and higher. GRAVITY is the fall acceleration. Here it is only being borrowed as a fraction of the parent's vx, so the two ideas are tied together by accident. Changing gravity to adjust jumps or falls would quietly change the debris spread too. The fix is to use a literal 0.3f as the scale factor, which probably matches the value GRAVITY has now; that still needs checking, or the debris will look different.

The same expression appears in a second file that holds the same bone and fat split code. Both copies must change together so they stay in step. A test should pin down that fragment i gets vx equal to 0.3 times the parent vx times i, no matter what GRAVITY is set to.